Login fails for users whose passwords were set elsewhere in the application. Each place that encrypts a password uses its own key, so the typed password never matches the stored one. Every password-handling path should encrypt with one common key so login, registration and password changes agree.

At login, the typed password in txtPwd is trimmed and passed through ModMain.EncryptString with the literal "CHANGEME". The result is the value that gets compared with PASSWARD from USERMASTER and is also passed to the domain check. Other screens and the REST endpoints write or compare PASSWARD using different literals, such as "PASSWORD_ENCRYPTION_KEY", "YOUR_ENCRYPTION_KEY", "xxxxxxxx" and "ENCRYPTION_KEY_PLACEHOLDER". A password saved through user creation or Change_Password therefore cannot match the value computed at login. The fix is to use the same literal at every call. I am keeping the literal inline at each call rather than adding a shared setting, because every caller already passes it inline. The same value also goes into the eForm id encryption calls, which I am changing alongside.

Rows already in USERMASTER were encrypted with the old keys and will probably stop matching. Whether those need re-encryption or a password reset still needs a look. The TWOFAVERIFIED session value is handled separately and is not part of this key alignment. A test should create a user through one path, log in through this form and through the REST login, and confirm the encrypted value equals the stored PASSWARD.